When a data source is configured to filter records after retrieval (dataSourceFilterRecordsAfterRetrieval set to "Y"), several account enquiry searches do not apply that filtering. Payment searches by payment ID, credit searches by credit number, and quote searches by key record ID, invoice ID, reference number, order number, outstanding balance and date all return the unfiltered result set. Quote lookups by key record ID also do not pass on which IDs the caller may see. These searches should filter their retrieved records the same way the other enquiry types already do, so users only see matching records.

In the payment, credit and quote branches of this adaptor, each search condition does two things: it builds a clause into a where string (wherePaymentClause, whereCreditClause, whereQuoteClause, or whereClause for the date) and it records whether the retrieved rows must be filtered again afterwards. That second step assigns plain locals such as filterRecordsByReferenceNumber, filterRecordsByOrderNumber, filterRecordsByKeyRecordID, filterRecordsByInvoiceID, filterRecordsByBalance and filterRecordsByDate, each set to whether dataSource.dataSourceFilterRecordsAfterRetrieval equals "Y".

The request handling around these branches probably now keeps its filter settings in a requestFilterValues collection keyed by name, and the post-retrieval filtering probably reads from that. These branches still set the old locals, so the flags never reach that step. A data source that cannot filter in its URL query and depends on the after-retrieval pass then hands back every row it got. I still need to confirm that the filtering routine reads exactly these key names, and whether the old locals are still declared anywhere.

The fix is to write each flag into requestFilterValues under the same name the local had: "filterRecordsByReferenceNumber", "filterRecordsByOrderNumber", "filterRecordsByKeyRecordID", "filterRecordsByInvoiceID", "filterRecordsByBalance" and "filterRecordsByDate". I prefer this to reviving the locals and passing them as extra parameters. The other record types already use the shared collection, so one filter routine serves every enquiry type and no signatures change. Keeping the key names identical to the old variable names makes the switch easy to check and review.

The key record ID filter needs more than a flag. Once rows come back, the routine has to know which key record IDs are allowed. Inside the keyQuoteID branch, after the where clause is built, I'll store allowedKeyRecords in requestFilterValues under "allowedKeyRecordIDs" as a JArray via JArray.FromObject. I'm guessing the other types use that same key and shape; I should check how allowedKeyRecords is declared and what the filter expects, so the serialized form matches what it reads.

Edge cases: the flag is written only inside the branch whose condition holds, so a search that doesn't use a given criterion leaves that key unset. The filter must treat a missing key as false, which I should verify. In the quote branch, if keyRecordIDs is non-empty but no IDs survive into quoteKeyRecordIDs, no in-list clause is added. "allowedKeyRecordIDs" is still stored, because that assignment sits outside the inner check, so post-filtering still limits the results. The "invoiceid" search sets the reference-number flag and clause, not the invoice-ID one, just as before; I'm keeping that pairing. The outstanding-balance check tests outstandingRecords for whitespace twice; that's harmless and I'll leave it alone.

A test should use a data source with dataSourceFilterRecordsAfterRetrieval set to "Y" that returns rows ignoring the where clause. It should then check, for quotes, that searches by key record ID, invoice ID, reference number, order number, outstanding balance and date return only matching rows. It should check the same for payment-ID and credit-number searches. With the setting left at anything other than "Y", the results should match what the source returns. It should also pin down that a key-record-ID search returns only records in the allowed list.